The tests hard-code array bounds that really belong to Module1. The tree paste test counts trunk frequencies over 1 to 6000, and the file snapshot walks site fields 0 to 62. If Module1 changes its table sizes, these tests quietly check the wrong range. The tests should follow Module1's real limits.

Right now the paste test in TreeTests counts duplicates of "851.0125" by scanning strTrunkFreq from index 1 across 6000 entries. In FilesTests, Snapshot reads varSite fields 0 through 62, which is 63 entries. Both numbers copy Module1's array sizes by hand. If those sizes grow, the tests miss entries. If they shrink, the tests could index out of range. I am having Module1 expose its limits, MaxTrunkFreq and MaxField, and making the tests read them. Writing a different literal would only repeat the same problem.

I need to keep the bounds exact. Enumerable.Range takes a start and a count. MaxTrunkFreq as the count from 1 covers 1 through MaxTrunkFreq, which matches the 1-based use here. That is correct only if MaxTrunkFreq is the highest valid index, and I still need to confirm that in Module1. For fields, MaxField + 1 from 0 covers up to MaxField inclusive, which probably means MaxField is 62 today. The other Snapshot ranges for ChanInfo, the trunk frequencies and RadioSetting stay as they are. The expected results should not change: the paste test still expects exactly two matches.